The brush-settings panels in gemini_ui refer to the same brush-control parameters under inconsistent enum member names. Depending on the panel, the names follow different conventions: SCATTER_CONTROL, BrushControlParameterSizeControl, AngleControl and BrushControlParameterAngle. The result is hard to read, easy to mistype, and the same parameter goes by different names in different views. We want one consistent naming style across the shared UI enums, so each parameter is named the same way everywhere it is referenced.

In this panel, the angle dropdown's setup and update methods check `parameterName == BrushControlParameterName.AngleControl`. The dropdown-changed handler and the fade-steps keypad handler raise their events with that same member. Other panels use `BrushControlParameterAngle` for the angle, `BrushControlParameterSizeControl` for size, and `SCATTER_CONTROL` and `STAMP_COUNT_CONTROL` for scatter and stamp count. The enum is being cleaned up to short PascalCase names, so every reference has to move with it. Otherwise the project stops compiling. I could keep the old names as aliases, but then the inconsistency stays around indefinitely. A clean rename lets the compiler find every call site for me. In this file that means four references become `BrushControlParameterName.Angle`. The size, scatter and stamp-count panels need the matching renames. The same cleanup touches `BasicShapePreset` (Circle, Square, Polygon) and the color panel's `ColorKeyType` and `ColorSpaceType` members.

The behaviour must not change. Each comparison, switch case and event invocation should keep pointing at the same logical parameter. Some panels use the angle member only in an if-check, not a switch, so I need to check that no branch quietly falls through after the rename. These enums probably also appear outside the panels, possibly in the engine bridge, and that still needs a look. A test should pin down that selecting the angle dropdown and changing angle fade steps still raise the events with the angle parameter. It should also check that setup and update calls targeting the angle still update only the angle row's label, value and selection.